This screen still uses the old XNA sprite batch calls and sets sampler state on the device by hand. It also reads menu input through action names that no longer match the consolidated input actions used by the other screens. It should build and behave like the rest of the project: dismiss on the same back, select or start-style inputs, and draw its background with tiling.

Right now OnDraw begins the sprite batch with the SpriteBlendMode.AlphaBlend / SaveStateMode.None overload. It then pokes AddressU and AddressV to Wrap on m_GraphicsDevice.SamplerStates[0] so the background can tile. That overload and those enums belong to the older API. The other screens are being moved to the state-object form, so I'll do the same here. I'll begin with SpriteSortMode.Deferred, BlendState.NonPremultiplied and SamplerState.LinearWrap, pass null for the depth, rasterizer and effect slots, and keep Matrix.CreateScale(m_ScaleFactor) as the transform. Passing LinearWrap in Begin puts the wrap addressing into the batch itself, so the separate device writes go away.

NonPremultiplied rather than AlphaBlend matches what the sibling screens use. It probably suits textures whose alpha isn't premultiplied, but the content pipeline settings still need a look. On the input side, Back, Select and Start are being folded into SecondaryAction, PrimaryAction and ShowOptions. The screen should still leave on any of the three, so only the action names change, not the OR logic. To test it, each of the three inputs should dismiss the screen, and the background should still tile with wrap addressing and no seams.